The class that holds each conductor type choice in the conductor type combos is called `BUX`. The name says nothing about what it holds: a shown description, a type code and the electrode library tied to that type. It is used in the language/properties mapping table, in several grids and lookup editors as a binding source type, and in filter predicates. Anyone reading `ConTypeMap` or a `DataSource = typeof(BUX)` line has to go find the class to understand it. The type should have a descriptive name that says it is a conductor type item. Behaviour must stay exactly the same.

Today `ConTypeMap` is a `List<A.BUX>`, backed by the `_conTypeMap` field. The initialisation routine clears it and adds seven entries, from "Single Conductor" through "Unparallel Bundle Conductor". Each entry is built from a localized label, a `CondType` value and a `CondLib` value. The comment above those calls explains that each conductor type is tied to one electrode library. The class's own doc comment says the same thing: it has Description (also Value), CType (also Key) and Lib. Nothing about the data is wrong. The only problem is that the type name `BUX` gives no hint of any of this, and the name is spread across many consumers.

I'm renaming the class to `ConductorTypeItem` and keeping it in namespace `A`. I considered leaving `BUX` in place and adding a wrapper or a subclass with a better name. That would keep two names for one concept, and the `typeof(...)` binding-source assignments would still point at one name or the other. A plain rename is smaller and leaves one name to search for. The constructor signature keeps the same parameters (description, type, lib), so every construction site in this file changes only in the type name. The seven labels, the enum pairings and their order all stay exactly as they are.

Several other places reference the type and must change with it. These are `ToList<BUX>()` in the library form that fills `conductorTypeSource`, and the `Where<BUX>` filter that keeps only `CType == 4` entries. They also include the designer-style `DataSource = typeof(BUX)` assignments on several binding sources, and the predicates `IsProjectConductorType`, `MatchesCondType` and `MatchesTypeDescription`. One comment describes the lookup list as "typed as BUX" and should be updated too.

Binding is the edge case that needs care. Lookup editors bind by member name through `ValueMember`/`DisplayMember`. Examples are "Key" in one repository item and "MatCode" on `lookUpCondType`. They depend on property names, not on the class name, so renaming the class leaves them working as long as I don't touch the properties. I won't rename Description, CType, Key, Value or Lib. If anything serialises this type by its full name, such as saved layouts or resource files, the old name could break it. That probably doesn't apply here, but I should grep resources and .resx files for "BUX" before I'm done. Reflection-based string lookups of the type name also still need a look.

The file path of the class changes along with its name, so project files that list source files explicitly may need updating too. After the rename, a full-solution search for `BUX` should find no matches. That includes designer files, which are easy to miss because they are generated but checked in.

For tests, I want `ConTypeMap` after initialisation to still hold seven items, in the same order, with the same CType and Lib values for each description. I also want the `CType == 4` filter to still return the twin bundle entry. A quick smoke test should confirm that each grid's lookup column still shows descriptions and resolves keys, since binding failures there would show up only at runtime, not at compile time.